The buff manager has no way for the idle adventure to start a buff from a buff perk, read how long a buff of a given type still has to run, or learn when a buff appears or expires. Without these, the adventure's perk casts and its buff timers cannot work.

Today the buff manager activates buffs through ActivateBuff, and the removal path drops a buff from currentBuffs and calls ApplyEffectsAndUIAndSave. Nothing outside the manager hears about either event. There is also no entry point that takes a Perk, and no query that reports the time left for a BuffType. The idle adventure code needs all three. I am adding a single Action callback, onBuffAddedOrRemoved, and firing it from both the add path and the removal path. That way listeners can refresh without polling. AddBuff(Buff) wraps ActivateBuff and then fires the callback, so the existing activation logic stays the single source of truth.

AddBuff(Perk) builds a Buff from perk.buffType. The level is clamped to at least 1 with Mathf.Max, because a perk with baseLevel 0 would otherwise produce a level-0 buff. It sets both maxDuration and durationLeft to perk.duration. GetBuffDuration returns the largest durationLeft among matching buffs, or 0 when none is active, which covers the case where several buffs of one type are active. Tests should check that the callback fires on both add and removal, that the level clamp works, and that GetBuffDuration returns 0 when no buff is active and the maximum when several are. Callers in the adventure code still need to subscribe to the callback and use these methods.